The probe agent sends a fixed User-Agent string, "ProbeAgent/2402.1.0.0", on every outgoing HTTP request: logon to cloud and on-prem, logoff, the generic page fetch, the token client call, and the resource provider feature and request calls. The literal is repeated in each place. When the agent's version moves on, every copy has to be found and edited by hand, and any missed copy leaves the agent reporting a wrong or mixed version to the servers it probes. All requests should report one consistent User-Agent, defined in a single place.

Right now each request builder in this file sets request.UserAgent to the literal "ProbeAgent/2402.1.0.0". That happens in the cloud logon path (built from GetLogOnURLCloud), the on-prem logon path (GetLogOnURL), the logoff path (GetLogOffURL), and the helper that builds a request from an arbitrary url. The other file that builds requests repeats the same literal in the token clients POST and in the two resource provider request builders. The value itself is fine. The trouble is that it lives in seven separate places, so a version bump means editing them all and hoping none is missed.

I'll replace each literal with a reference to a single shared value, Globals.probeUserAgent. A Globals class appears to be the project's home for values like this, and keeping the string there means every request path reads the same value. One alternative is to make a shared helper that builds the whole request and sets the headers. I'm not doing that because the requests differ: Accept values vary between HTML and JSON, and the extra headers vary too. Folding them into one helper would mean a much bigger change. Another option is to compute the string from the assembly version at runtime. That could come later, but I'd check whether Globals already does something like it rather than assume. I still need to confirm that Globals.probeUserAgent exists, or add it, and that it holds the same "ProbeAgent/…" form so servers that parse the agent string keep working.

All other header setup stays exactly as it is. A test should send a request through each of these paths against a capturing endpoint and check that the User-Agent header equals Globals.probeUserAgent. It should also search the sources to confirm no hard-coded "ProbeAgent/" literal is left anywhere.